When the client has a request outstanding, for example fetching lifts, and the hardware box publishes a new lift at the same moment, subscribers to RecordPublished receive that record twice. Anything that counts or stores published lifts then double-counts them, and the fault only appears under timing that is hard to reproduce. A published record should reach RecordPublished subscribers exactly once, whether or not a request is pending. A regression test against a real hardware services server should pin this down by publishing a lift while a lift request is still being handled.

In the request path of the messaging client, each pending request attaches its own receipt handler to the messenger. That handler waits for the TResponse whose RequestId matches the request. It also checks for PublishedRecordMessage and, if it finds one, raises RecordPublished on the thread pool with Task.Run, logging any handler exception. The general Messenger_Receipt handler already raises RecordPublished for published records. So any record that arrives while a request is open goes to both handlers, and subscribers see it twice. The comment on the extra branch says it exists so a slow subscriber cannot block the receipt thread. That does not remove the duplicate.

I could keep the per-request branch and stop Messenger_Receipt from raising while a request is pending. That would need shared state about pending requests and would be easy to get wrong when several requests overlap. It is simpler to have one place that raises published records: remove the PublishedRecordMessage branch from the per-request handler and leave it matching only the response. The comment gets updated to say Messenger_Receipt alone raises them. Delivery then depends on how Messenger_Receipt dispatches, including whether a slow subscriber can hold up the receipt thread. That path still needs a look, but it is the behaviour that already applies when no request is pending.

The test starts a HardwareServicesServer on a free loopback port. When the box receives a BasicAuthMessage wrapping a GetLiftsRequestMessage, it publishes a lift on another task and then sleeps, so the publish lands before the response. The client maps ILiftRecord to IncomingLiftRecord, subscribes to NewLifts, counts RecordPublished calls with Interlocked.Increment, calls GetLifts, and waits a moment. The test asserts the count is exactly one, which catches both duplicate delivery and lost delivery. It needs usings for the entity, message and interface namespaces.